Fists, melee weapons and guns attack more slowly than their configured rates. After a punch, a second punch a little over two seconds later is still ignored. Holding the mouse on the rifle fires too few shots early on. Attacks should be allowed again as soon as the configured rate permits.

In the Mouse0 handling, a punch or melee swing is allowed only when `Time.time - this.punshAttackTime` exceeds `nextAttackTime`. For melee, the subtracted value is `EquippedWeapon.attackTime`. A shot is allowed only when `Time.time - EquippedWeapon.fireRate` exceeds `nextFireTime`. The rate is probably already folded into `nextAttackTime` and `nextFireTime` where they are set after each attack, likely as the current time plus the rate. I still need to confirm that. If so, subtracting the rate again in the check makes the player wait out the interval twice. The fix is to compare `Time.time` directly against `nextAttackTime` and `nextFireTime`. Both the fist and melee branches of the condition then reduce to the same time check. The reload guard on firing stays as it is.

Tests should pin down the intended cadence. Two punches clicked back to back must land only once, and a third punch about 2.1 seconds later must land as well, giving two blood effects. Holding fire on the rifle for 0.45 seconds should produce four muzzle flashes. The full magazine of ten should still empty afterwards.